The keyMove script's Update method pins the character back to the configured height after each arrow-key move. The code that does this is hard to read. Each direction declares throwaway float locals and uses a nested chained assignment to copy the position and set its y. The up-arrow branch even assigns into the right-arrow's temporary, which looks like a copy-paste slip. I want this cleaned up so each branch reads plainly and has no stray variables, while the movement and height-pinning behaviour stays exactly as it is.

Right now Update handles four arrow keys. Each branch translates the object relative to the main camera. Then, if characterMove's y differs from height, it copies height into newHeight and runs an expression like (leftPosition = characterMove.transform.position).y = leftY = newHeight. After that it writes the vector back to the transform. The per-direction floats leftY, downY and rightY are written but never read. The up branch writes rightY instead of an upY. newHeight only relays height. None of this changes the result, but it obscures the real job: copy a Vector3, set its y, and assign it back.

I'll drop newHeight and the three float locals. In each branch I'll assign the position to the direction's Vector3, set its y to height on the next statement, and leave the final transform assignment as it is. The separate copy matters because Vector3 is a struct, so setting y on transform.position directly would not compile. The local-copy-then-write pattern is the correct form. I'll keep the four named Vector3 locals rather than merging them into one, so the change stays minimal.

Behaviour should stay the same. The exact inequality check against height, the Translate calls and the Time.deltaTime * 3 speeds are all untouched. A regression check is enough: pressing each arrow key should still move the object along the same axis and direction, and characterMove's y should end up equal to height whenever it had drifted.